Pressing help on a named control that has no tag of its own, while its parent does have one, fails instead of opening the parent's help topic. Separately, an exception caught in one of the error handlers is logged but never recorded in the form's error flag. Both should behave consistently.

The help handler enters its tag logic when either the active control or its parent has a Tag. Inside, it picks the active control's tag whenever the control's Name is non-empty, and calls Tag.ToString() on it. Nearly every designer control has a name, so a named control with a null Tag but a tagged parent hits a null reference instead of falling back. I'll require both a non-empty Name and a non-null Tag before using the control's own tag, and update the comment to match. I won't restructure the outer check, since it already covers the either-or case. A test should pin a named, untagged control inside a tagged parent resolving to the parent's tag, including the '#' multi-topic form.

In the earlier catch block the exception's message is passed to JALVOTIXStoreException but blnErrFlag stays unset. I'll set it there so code after the handler can tell the operation failed. What reads the flag still needs a look.